Three late-bound getter methods in the QuaviNor printer wrapper, including GetPICNmuber and GetMediaCounterH_C, store their converted result in a throwaway local before returning it. This adds noise to already dense code. I want the return path simplified, with behaviour left exactly as it is.

Each of these getters makes a late-bound call that yields obj. When the call writes back through its by-reference arguments, the method copies lateArgs back into a field such as DS620, or into d for the first method. It then converts obj with Conversions.ToInteger, puts the value in a local named result, and returns that local. The local serves no purpose. It is assigned once, read once, and nothing happens between the two.

I'll return Conversions.ToInteger(obj) directly in all three places. The copy-back of lateArgs still runs before the return, and the conversion still happens exactly once, so the order of side effects stays the same. A null or unconvertible obj behaves as before, because the same call either throws or returns the same value. I'm deliberately keeping the misspelled name GetPICNmuber, since callers depend on it. Existing tests of these getters should pass unchanged. Any test should only confirm that the returned values and the written-back DS620 and d values stay the same.